MainPassState, the object that carries the main conversion pass's state, holds about thirty fields with numbered names like _g2081 and _g2107, plus a reset method named _g2112. Nobody reading ConversionPasses or LambdaTokenizer can tell which flag means "inside a body" or which counter tracks extra namespace indentation without tracing every use. Comments in those files explain the numbers by hand. Please give these members descriptive names that say what each one tracks. The fields' types, defaults and cloning behaviour must stay exactly as they are, so the converter's output does not change.

MainPassState holds the two stacks, MemberStack and ContextStack, followed by a run of fields named _g2079 through _g2109. There is a StringBuilder, a mix of bools and strings, a List<string>, three ints and one _g2027 instance. The Copy property deep-copies the stacks and the _g2027 through its own Copy. Every other field is assigned directly, so the StringBuilder and the List<string> end up shared between the original and the clone. The _g2112 method resets _g2095 through _g2103 and leaves everything else alone.

The problem is that these names carry no meaning. The callers already admit this: RunMainPass has a comment saying that _g2079 is the builder receiving output. LambdaTokenizer has a comment above its using-alias saying that _g2081 is the inside-a-body flag and _g2107 the extra indent level. I want names that replace those explanations. From the uses I can see, _g2079 becomes CurrentOutput, _g2081 becomes InBody, and _g2107 becomes ExtraNamespaceDepth. _g2080 is the flag that closes a single-statement body after a preprocessor directive, so it becomes CloseBlocksAfterDirective. I name the rest from what the converter does with each one: current method name and static/string-return flags, InitializeComponent and constructor flags, enum name and member list, interface, property, getter and operator flags, and the implicit operand name. The explicit-event group gets converted type, C++ type, type name, type arguments, array suffix, name, explicit interface and a base-member flag. Then come the catch and case counters, the current namespace, CurrentHeader for the _g2027, and InFieldLambda. For fields whose use I only infer, I should check the main-pass code before settling on a name. _g2112 becomes ClearExplicitEventState, because its range is exactly the event block.

I am renaming only. I am not regrouping the event fields into a separate object, even though the reset method suggests they form a unit. Moving them would change the copy semantics and touch many call sites at once. Behaviour stays identical: same types, same initialisers, same order in Copy. That includes CurrentHeader being deep-copied while CurrentOutput and EnumMemberNames remain shared references. I am not changing that sharing. The shared output builder matters because RunMainPass compares CurrentOutput against sourceOutput by reference. The doc comment on the reset method needs its field range rewritten with the new names. It should still say that the stacks, the list and the other flags are left untouched.

Every reference elsewhere has to follow. In ConversionPasses I update the assignments to mainOutput and startInBody, the ExtraNamespaceDepth indent checks, the AdjustIndentation calls, and the CloseBlocksAfterDirective handling around preprocessor lines. In LambdaTokenizer I update the InBody ownership toggle, the ExtraNamespaceDepth argument to AdjustIndentation, and the InBody argument passed to the nested RunMainPass. Both explanatory comments should be reworded to use the new names, not deleted. Other files probably touch more of these fields, and the compiler will find any I miss.

One edge is that the using-alias _g2009 for MainPassState in LambdaTokenizer remains. I leave it alone because it is outside this rename. I also need to avoid collisions: none of the new names may clash with existing members such as CurrentMemberSourceName or the Copy property.

For tests, what matters is that conversion output is byte-for-byte unchanged. A golden-file run over a sample with lambdas inside bodies, dotted namespaces in split-source mode, explicit events and preprocessor-wrapped single-statement bodies would cover the renamed paths. A direct test should check that Copy still deep-copies CurrentHeader and shares CurrentOutput and EnumMemberNames. It should also check that ClearExplicitEventState resets only the event fields.